Two start-screen sign-in tests open with the same four setup steps, copied word for word. Those steps wait for the quick view page, stop the backend connection, drop the stored access token, and sign in as demo through the web form. The copies can drift apart when one is edited and the other is not. The shared starting state should be written once and given a clear name, with both tests behaving exactly as they do now.

StoredCookieSignsInFromTheStartScreen and RevokedCookieFromTheStartScreenOpensTheWebSignIn both start the same way. They wait for QuickViewPage, stop BackendHandlerRunner, remove "accessToken" from SecureStorage, and call SignInAtTheWebForm("demo", "demo"). After that, the only state left is the token cookie that the web sign-in put in the web view. The first test then swaps MainPage for AppInitScreen. The second revokes that cookie's token through the server first. The shared part is really a named precondition, "only the cookie from the web sign-in is left", so I want to state it once.

I'll move those four steps into a private void helper in the test class and put a comment on it that describes the state it leaves. Each test then calls the helper first, and everything after the setup stays as it is. The A1 comment stays on the first test. The steps keep their order, and the setup still runs before the first test's try block, as it does today. A fixture-level setup is not a good fit because other tests in the class probably need the connection running and the token still stored. Nothing outside these two tests should need changes. The tests must still pass unchanged, which shows the setup is the same as before.